The photo editor has several regressions that the prepare-screen tests don't catch. A pinch makes a sticker grow faster every frame instead of in step with how far the fingers spread. A swipe can turn the wrong way after an earlier touch that ended to the right. Pressing back soon after saving brings the toolbar back only for it to vanish again. The e-mailed picture is shrunk more than once. The tests should pin down the correct behaviour so these don't return.

In Edit_Script_2, the pinch branch compares nextDistance with prevDistance but never moves prevDistance forward. Each frame's growth is then measured from the original finger gap, so the scale compounds. The swipe branch compares startingPosition with currentPosition. That value is probably left over from an earlier touch, so a tap ending far right can flip the page direction. OnGUI fires scaleImageAtPath at 0.8 on every call while scale is true, and OnGUI can run several times a frame. After saving, a coroutine sets hideGUI again two seconds later, even if the user has already left the share bar.

The fixes stay local. I update prevDistance after each growth step and read currentPosition from the current touch before comparing. I clear scale at the point where it is consumed, which is simpler than guarding scaleDown. I only re-hide the GUI if showSocialNetwork is still set. The gallery path also has to wait until CaptureScreenshot has actually written the file. In both editor files, the null-texture guards mean the EditorShareTests expectation changes from an exception to no exception.

The tests should pin the observable results. A pinch from 20 to 260 leaves the picked sticker at about 1.4 in x. A tap at 1040 1460 before the left drag still reaches the locked-tile alert. Tapping back, waiting 2.5 seconds, and checking the screen still shows "item". The mailed LawakCamera2.png is 864 wide, which is one 0.8 scale of a 1080-wide capture.